The SWIFT/BIC check in preferences rejects valid codes that end in a letter branch code. "KOMBCZPPXXX" is a common form and it fails today, so users with QR payments enabled cannot save a correct bank code. A code with a 1- or 2-character suffix, such as "KOMBCZPP1", is wrongly accepted. The check should allow exactly 8 or 11 characters, with the last three being letters or digits. Tests should cover both cases. The offline delivery test should also state the exact status it expects instead of only "not delivered".

Right now s_swiftRegex accepts six letters, then two letters or digits, then zero to three digits. That rejects the "XXX" head-office branch code and any branch code with letters. It also lets 9- and 10-character values through. Real BICs have either no branch code or a 3-character alphanumeric one. I'll replace the trailing part with one optional 3-character group of letters or digits. I'll keep the anchors, and I won't normalize case, because lower case is meant to fail. The comment on Swift needs to say "8 or 11" instead of "8 to 11". The early return when the QR code is off or the value is empty stays the same.

In the validator test I'll check that Swift("KOMBCZPPXXX", true) returns null and that Swift("KOMBCZPP1", true) returns an error, so both the branch-code case and the length bound are pinned down. Separately, the offline issue test currently only asserts NotEqual Delivered. A temporary send error should leave the delivery Pending so it can be retried, so I'll assert Equal Pending. That keeps the test from passing on some other unexpected status.